The socket test only checks `responseHeaders` once, after the first fetch has finished, and never for the later responses on the same reused `HTTPSocket`. That leaves two things unchecked. First, whether a listener handling a DATA event can already see the headers of the response that the data belongs to. Second, whether a `Content-Length` from an earlier response stays behind when the next response, such as a chunked one, does not send one. The test should pin down both for every response it fetches.

Right now `Fetch` records only the decoded body of each DATA event. The test then asserts `socket.responseHeaders["Content-Length"]` is "11" once, after the first exchange completes, when every fragment of that response has already been read. It never asserts anything about the headers during the chunked exchange or the final "bye" exchange. A regression where headers are filled in late, or where one response's headers carry over to the next on the same socket, could pass unnoticed.

The simplest fix is to read the header inside the DATA listener and append it to the recorded string. Each entry then captures the body together with the `Content-Length` the socket reports at that moment. This replaces the separate post-fetch assertion rather than adding more of them, and it checks every response in the sequence without extra code. The first response, whose header is split across writes, should give "hello world 11". The chunked response has no `Content-Length`, so each chunk should carry an empty suffix, "hello " and "abcdefghijklmnopqrstuvwxyz ". That relies on the lookup yielding null for a missing key rather than throwing. I should confirm what type `responseHeaders` is before relying on that. The last response should give "bye 3", which shows fresh headers are in place again.

The expectations have to change together. Every entry gains a space and the header value, or nothing after the space for chunked chunks. The standalone "11" assertion goes away because the first entry now covers it. The chunked case is the important edge: it is what would catch a stale "11" leaking from the previous response.